The relay control code no longer compiles. Its "继电器闭合" and "继电器断开" warning logs cannot reach the shared logging library now that the project has its own CommonLib namespace. The build should succeed, and switching relays on or off should still record the same warnings.

RelayCtrlOnAll and RelayCtrlOffAll each log a Warning with CommonLib.LOG.LogStorage.Logs.Add before they loop over RelayON or RelayOff, sleeping 100 ms before each frame. The code sits inside namespace DataCollectionSystem. Once a DataCollectionSystem.CommonLib namespace exists, C# lookup finds that inner CommonLib first. It has no LOG member, so both the LogStorage and the LogLevel references stop resolving.

I could rename the project's nested namespace, but that would touch every file that uses it. A using directive or alias at the top of the file would also work. Prefixing the two references with global:: is the smallest and most explicit fix, and it cannot be shadowed again later. Other references to CommonLib under DataCollectionSystem, in this file and probably elsewhere, still need a look for the same shadowing. The relay loops and delays stay as they are. The main check is that the project builds. A test could also confirm that each call adds one Warning entry with the expected text.